EditorTests and RoomInputTests each carry their own identical copies of the reflection helpers that read a form's field, call its method and fire a click handler. Two copies can drift apart. These helpers should live in one shared place so every test suite drives forms the same way.

Right now EditorTests holds private static Get<T>, Call and Click. Get<T> reads an instance field with public and non-public binding flags. Call looks up and invokes a method with the same flags. Click calls a handler with null as sender and EventArgs.Empty. RoomInputTests holds a word-for-word copy of all three. Both classes use them to reach private state and handlers on forms such as FormRoom and FormInputDef, which open on the DoiTablepManager table. If one copy gets a fix, say for an inherited private field, the other silently keeps the old behaviour.

The Installation test class already collects internal static helpers like MessageOf. I'll move the three methods there as internal static and add `using static Belvevik.Tests.Installation;` to both test classes, so every call site keeps the same short name. Making Installation a base class would also work, but static helpers need no inheritance. The tests' behaviour must stay the same, so the existing tests passing unchanged is the check. I still need to look for other test classes with their own private copies, because a private Get would shadow the imported one.